Several test classes each carry their own copy of the same block: scan for the workshop's stick over BLE, wait for it, stop scanning, connect, and set it as the app's link. Any change to how a test reaches the stick then has to be made in every copy. One shared way to connect is wanted, so the steps stay the same across tests.

Each of these helpers does the same thing today. It creates a BLEDeviceDiscovery and hooks DiscoveredConnection to a TaskCompletionSource, then awaits that task for at most five seconds. It casts the result to OptistickSmart, stops discovery, calls Connect, and assigns App.CommsConnection. That block is copied into this file's OnDriveMenu, the stick page tests, the other drive menu test and TransferTests. The fixture every test class already receives, PhoneFixture, is the natural owner. It already sets up the app's shell and pages. A method there that returns the connected link lets each caller keep its try/finally around the work, and callers that do not need the link can ignore it.

Behaviour must not change. The five-second timeout, the order of StopDiscovery before Connect, and App.CommsConnection being set before returning all stay as they are. PhoneFixture needs System.Threading.Tasks and WelriVik.Communications imports. TransferTests does not hold the fixture yet, so it needs a field set in its constructor. No new test is needed, because the existing tests cover the shared method through their setup. They should still find the stick and still reach the drive menu.